The Exchange edition's extended SMTP filtering administration (058) does not build against the shared enterprise administration grid. Its grids and dialogs refer to grid columns, grid types, column states and texts by names the shared code does not know. Examples are Selector, PrimaryMail, Delete, IntelligentRoutingChooseUsers, Visible and OriginalRecipientAddress. Most of these mean things the grid already has under other names. A few, such as the original recipient address, organizational unit, selector status and note, have no counterpart. Those names should resolve so 058 compiles, and existing grids should keep behaving exactly as they do.

The base grid's ColumnTypeEnum lists the columns it knows how to draw. Examples are ChooseUserCheckbox, ChooseUserRadio, UserType, Username, Fullname, MailboxAddresses, CatchAllDomains, ConfigureButton, DeleteButton and WildcardAddresses, and the list ends at CatchAllCount. DataGridTypeEnum is a byte enum. It already carries issue-15 aliases such as DataGridSelectMailbox = Search and ChangeMultipleUsersPolicy = MultipleSelect. The 058 pages use their own names for the same columns and for the intelligent-routing user picker, so they fail to compile.

I follow the existing alias pattern. Each 058 name becomes an enum member equal to the column or grid type it means: Selector, SelectCheck and IntelligentRoutingChooseMailboxes map to ChooseUserCheckbox, PrimaryMail to MailboxAddresses, Remove to DeleteButton, and IntelligentRoutingChooseUsers to MultipleSelect. I prefer this to renaming members, which would break the existing grids, and to a separate enum, which would not fit the code that switches on ColumnTypeEnum. For 058 code that refers to columns through protected constants, I add ColumnTypeWildcardAddresses, ColumnTypeConfigure and ColumnTypeDelete as plain aliases of existing members. The four names with no counterpart (OriginalRecipientAddress, OrganizationalUnit, SelectorStatus, Note) need new values. The catch is enum numbering. A member placed after the aliases would take the value after the last alias, DeleteButton, and collide with a real column. So I anchor the first one explicitly at CatchAllCount + 1 and let the other three follow it. The base column creation probably draws none of them, so a grid that names one has to draw it itself or leave it out. That needs a look in the switch over column types.

Alongside this, the common grid's column-state enum needs aliases such as Visible, MandatoryHidden and Invisible. The text resources need the 058 text names too. A test should pin down three things. Every alias equals its target. The four new members are distinct and greater than CatchAllCount. All pre-existing member values are unchanged. It should also check that a default grid still creates the same columns as before.